The server connection wrapper only lets us read the server code version and the recognizer resources endpoint. We cannot read or set the base endpoint, user name, password, account or proxy settings (server, port, user name, password), and we cannot clone a connection. That means a connection cannot be configured from managed code. We also cannot subscribe to an action's state changes. Please expose these native members so callers can configure connections and react to action state, without breaking dispatch to the members that already work.

Right now the serverConnection class declares only a few members: getServerCodeVersion at DispId 1, getRecognizerResourcesEndpoint at DispId 2, and then getCdsHome at DispId 14 and a few more after it. A comment explains the jump from 2 to 14 and says it is deliberate. The gap exists only because nothing needed those ids yet. The native object does have members there: the connection endpoint, the credentials, the account and the proxy settings. Managed code has no way to reach them. The action class is similar. It exposes getActionType at DispId 14 and the abandon method, but it declares no event for state changes.

The fix is to fill the gap with the native members in their real order. baseEndpoint, userName, password, account, proxyServer, proxyPort, proxyUserName and proxyPassword become read/write properties at DispIds 3 through 10. clone takes DispId 11 and returns a serverConnection. Each string property gets BStr marshalling on the getter's return and on the setter's parameter, matching how getRecognizerResourcesEndpoint already marshals. proxyPort is an int, so it needs no marshalling attribute. I put the DispId both on the property and on each accessor, the same way the rest of the file is annotated.

Inventing wrapper methods or skipping some ids would be simpler, but the comment makes the point that dispatch depends on each member sitting at its exact id. Anything I add has to use the native ids and leave getCdsHome at 14. DispIds 12 and 13 are still members we do not call, so they stay undeclared. The comment changes to say exactly that, so nobody later closes the gap by shifting getCdsHome down.

The class has to stay in step with the serverConnection interface it implements. The interface needs the same properties and clone with the same DispIds and marshalling. If the two drift apart, the class will not satisfy the interface, or it will dispatch to the wrong member. For the action side, I add an extern stateChanged event of type _IActionEvents_stateChangedEventHandler. I still need to check that this delegate and the _IActionEvents source interface exist and are wired up as a COM event source on the class. If they are not, the event will not compile, or it will never fire.

Some edge cases need care. The setters pass managed strings through as BStr. Null should marshal as a null BSTR, and I need to check how the native side treats that for optional proxy fields. clone should hand back an independent connection, so changing the proxy on the copy should leave the original alone. I can only confirm that against the native object. proxyPort is a plain int with no range checking on our side, so any validation is up to the native code.

A test should use reflection to check that every new property accessor on the class carries the same DispId as the property, and that this matches the interface member. It should also check that getCdsHome still reports 14, and that ids 12 and 13 are not declared. Against a live connection, it should set and read back each string property and the port, and check that clone returns a non-null serverConnection whose settings match. For actions, it should subscribe to stateChanged and confirm the handler runs when the action changes state, for example after abandon.